The adventure tests cover walking a stage and attacking, but nothing checks what happens when a trip ends. Two paths need covering. The first is a first clear of 草原の入口. The player should get the special bonus, town growth, a guest and a gift dialog, the first-clear and exploration prizes, the next stage opened, and a best-turn record. The second is a retreat. The result dialog should show the trip's turn count, and no best turns should be recorded. These end-of-trip rewards touch several systems, and a regression there would go unnoticed.

The test class already has helpers. Depart starts a trip, Key sends input, Frames advances time, TopForm returns the current form, and Shows checks for text on screen. The existing cases stop once the player is on the field or has attacked. Neither end of a trip is exercised. Those ends are a clear, which chains several reward dialogs before control returns to frmGame_, and a retreat, which goes through a result dialog. The stage data tracks clearCnt_, highscoreTurn_, firstPrizeItemNum_, achievePrizeItemNum_ and state_. The town has ChangeState and growth_. All of these are observable, so the tests can assert on data rather than on screen text.

The dialog chain after a clear has no fixed length. I don't want a test that counts presses. I'd rather have a helper that keeps pressing A and waiting 40 frames until frmGame_ is back on top, capped at 100 iterations. On each pass it records the type_ of any SubForm on top. It then asserts that the base form came back. The clear test can check that TYPE_ADV_SPECIAL_BONUS, TYPE_TOWN_GROWTH, TYPE_GUEST and TYPE_GIFT all appeared, without caring about their order. The same shape is being added in another test class as CloseAll. Here it needs TopForm and a 100-iteration cap.

For the clear I need a fixed route. From the start of 草原の入口 to its goal the moves are Right, Right, Left, Right, Right, Down, Right. The fourth move lands on the casket's cell with no enemy there, so the route takes 7 turns, and highscoreTurn_ should come out as 7. The casket adds one 回復薬 on top of the first-clear prize. So the potion stock should rise by 1 plus firstPrizeItemNum_, and 鉄くず should rise by achievePrizeItemNum_. Calling town.ChangeState(1) first puts the town in a state where growth can show. After the dialogs close, growth_ should be positive and stageData_[1].state_ nonzero. clearCnt_ should read 1 right after the last move, before the dialogs are closed.

For the retreat the route is Right, Left, then SOFT2 and A to confirm. After that I press A in a loop until the top form is a SubForm of type TYPE_ADVENTURE_RESULT. Its qlist2_[0][0] should hold 2 for the two turns taken. Once everything is closed, highscoreTurn_ must still be -1, so a retreat never counts as a best time.